The TextConfigData asset shows two Inspector section headers spelled "Achvievemets" instead of "Achievements". Designers editing localized text see the misspelling above the achievement string arrays, which looks sloppy and makes the sections harder to find. Both headers should read "Achievements".

TextConfigData is a ScriptableObject that groups its localized string arrays with Header attributes. Two of those headers carry the same typo, "Achvievemets". One sits above _sRunXmeters, _sClaimXcoins, _sGaimXcoins and the rest. The other sits above the paused variants, starting with _sRunXmeters_Pause. The Header attribute only affects the label drawn in the Inspector. Fixing the string therefore leaves the field names and serialized data alone, so existing assets keep their values and nothing needs migrating.

I'm deliberately leaving the field names untouched, including the odd _sGaimXcoins and _sGaim150coinsInOneRun. Renaming serialized fields would break references in existing assets unless FormerlySerializedAs is added, and that is a separate change. The two sections will then share the same "Achievements" label. Calling the second one something like "Achievements (Pause)" could be clearer, but I'll just correct the spelling. There is nothing to unit test here. A quick look in the Inspector will show whether both labels read correctly.